Road pieces always get the same curve value, so the second curve variant never shows up in play. Each piece should pick randomly between the two variants, both when it is first set up and when it is reused from the pool, so roads vary.

Right now `curve` is assigned with `UnityEngine.Random.Range(1,2)` in two places. One is the setup that also looks up the pools on "RoadSpawner". The other is the reset that sets `dis = 1000`. The integer overload of Unity's `Random.Range` excludes the upper bound, so this always returns 1, and the value 2 is never produced. The fix is to raise the upper bound to 3 in both places so the result is 1 or 2. Both sites have to change together, or a pooled piece would come back with different odds than a freshly created one. I don't want to introduce a shared constant for a single bound; changing the argument keeps the call obvious.

Making `curve` random breaks any test that expects the layout of a straight piece. The near-road spawn test in `RoadTests` needs to set `piece.curve = 1` after `Enable` so its expectations stay deterministic. A useful further check is that repeated setup produces both 1 and 2 and nothing outside that range. What code reads `curve` and how it handles 2 still needs a look.